The global plugin has no command for two things designers keep asking for. There is no way to open the planning/design symbol gallery ("规划设计图库") from the command line: users should be able to type TK to open it, browse categories and place symbols. There is also no quick way to stamp the active company logo onto every standard drawing frame and material summary table in a drawing. Users should be able to type GSTB to do that. Running it again should replace the old logos rather than piling up duplicates.

The command class currently registers the existing global commands, such as login, drawing list and workspace settings. One of them ends by showing a modal dialog. Nothing exposes the gallery palette or the company-logo feature, even though the building blocks exist in the Gallery and CompanyLogo areas. So the need is just two more CommandMethod entries in this class. They call into that code and contain no logic of their own.

For TK I only call GalleryPaletteSet.AddPaletteSet(). The palette itself handles the category tree, the symbol list and the placement jigs. For GSTB I take the active document's Database and collect two sets of block reference ids with FindBlockReferencesInDatabase.ByDatabase. The first uses layer "标准图框" with flag "DrawingFrame". The second uses "材料汇总表" with "SummaryTable". I then build a CompanyLogo from CompanyLogoConfig's folder path and active logo, and call AddLogoToDatabase. I filter by both layer and XData flag rather than by block name. A frame-flagged block on layer "0" must not get a logo, and the frames may live in paper space as well as model space. The new usings for DatabaseServices, Find, PowerSystem, CompanyLogo and Gallery follow from this.

Tests should pin down several things for GSTB. Logos go to every qualifying sheet's 公司图标 attribute point in every layout. The frame-flagged sheet on layer "0" is skipped. A second run leaves exactly the same set of logos. For TK, the tests should check that the palette opens with the category tree, that selecting a category lists its symbols, and that an empty category clears the list.